The "Police pursuit" tutorial ("Get away from the house and hide until the police give up.") should no longer be created with the heist content or handed to the player controller when the gameplay scene is built. It is not wanted as a tutorial anymore. Both the heist data setup and the gameplay scene wiring should stop creating and referencing it, and the rest of the heist content should stay as it is.

Right now CreateHeist builds a TutorialAsset named "Police pursuit", sets its title and description, adds it to the shared tutorials list, and keeps it in the static Data.policePursuitTutorial field. The gameplay scene setup then assigns that field to pc.policePursuitTutorial on the PlayerController. To drop the tutorial cleanly I remove the asset creation, the tutorials.Add call and the static field. I also update the comment above CreateHeist so it no longer lists the tutorial. The other heist assets, such as the van, the hints and the deliveries, stay untouched.

The scene code has to stop assigning pc.policePursuitTutorial in the same change, or it won't compile once the Data field is gone. Whether the PlayerController keeps its own policePursuitTutorial field and null-checks it before showing anything still needs a look. If it dereferences the field unguarded, leaving it unassigned could break a pursuit. A quick check should confirm that the tutorials list no longer has a "Police pursuit" entry and that a police pursuit still plays without errors.